The Office localizers name the predicate that picks resource keys `what`. The name says nothing about its role, and the same vague name is repeated in every localizer in this namespace. Give it a descriptive name so readers see at once that it filters resource items by prefix. Behavior must not change.

In the `OfficeResLocalizer` parameters getter, the code builds a lambda named `what`. The lambda returns true when a key starts with `resourceItemPrefix` ("OfficeStringId."), ignoring case by invariant culture. It passes the lambda as the last argument to `XafResourceManagerParameters`, together with the tags, the "DevExpress.Office.LocalizationRes" resource name, the prefix and the assembly. Nothing is wrong with what it does. The name is the only problem: `what` gives no hint that it filters resource items. I'll rename it `resourceItemFilter`, which pairs naturally with `resourceItemPrefix`.

The same `what` pattern appears in the RichEdit, RichEdit extensions and Spreadsheet localizers. I'll rename it there too so they read consistently, and I should look for any other localizers that use it. The variable is local, so no callers are affected. Inlining the lambda was another option, but a named local keeps the long constructor call readable. No new test is needed. Existing localization tests should still pass, and they should cover case-insensitive prefix matching.